CLornetroSessionDestroyer, like much of the comm code, throws CCommException with bare numeric reason codes such as 61 and 1. A reader cannot tell what these mean without looking them up. The codes should be written by their meaning so the intent is clear and stays in step with the codes callers check.

Right now CLornetroSessionDestroyer throws CCommException(61, cause, message) when the destroyer thread cannot be started. In its run loop it throws CCommException(1, aMess) once isDeathTooLong() reports the server's death has lasted too long. Elsewhere, callers test codes like this with getWhy() == 1 or isWhy(63). Magic numbers scattered across throwers and catchers are easy to get wrong. The exception class already offers named constants for these codes, so I use them here: CANT_DECONNECT for 61 and TIMEOUT for 1.

The values stay the same, so behaviour should not change. The comment claims a failure to start is reported as a comm error naming the service kind. It still needs a look to confirm it matches CANT_DECONNECT. The same rewrite goes through the sibling launcher, the runner, the pool and the util classes, so checks like isWhy and getWhy line up with what is thrown. A test should assert that getWhy() still returns the same values as before for the start-failure and death-too-long paths.